The level data action for the level-up screen looks up two experience config entries, one for the player's previous level and one for the current level, but the locals holding them are named `result` and `novin`. Those names say nothing about which level each refers to. That makes the damage and hitpoint delta calculation easy to misread or get backwards. The names should say plainly which config is the old level's and which is the new level's. The player-detail action has the same vague naming for its total-experience lookup, and it should be cleaned up the same way. Behaviour must not change.

In `GetLevelData`, the first lookup finds the `ExprienceConfigs` entry whose `Level` equals `OLevel.Value`. It fills `OTotalExp`, `ODamage` and `OHp` from it, and `OExp` from the player's `OldExperience`. The second lookup matches `CLevel.Value` and fills `CTotalExp` and `CExp`. If the new entry has a `KingeTower`, `AddDamage` and `AddHp` are set to the new tower values minus the old ones. The catch is that the first entry is called `result` and the second `novin`. Neither name tells the reader which level it is, so the subtraction `novin.KingeTower.Damage - result.KingeTower.Damage` takes work to confirm as new minus old.

I'll rename them `oldLevelConfig` and `newLevelConfig`. That matches the O/C (old/current) prefixes already used on the FSM variables. I considered pulling the two lookups into a helper, but the goal is only readability. A plain rename keeps the null checks, the nesting and the `(int)` casts on `Hitpoint` exactly as they are, so nothing can slip. Every use inside the nested blocks has to be updated, including both operands of the two deltas, and the order of subtraction must stay the same.

In `GetPlayerDetail`, the `TotalExp` case holds its lookup in `res`. I'll rename that to `levelConfig` for consistency. Because this is a pure rename, there is no new behaviour for a test to pin down. The useful check is that the project still compiles and that the level-up screen shows the same totals and deltas as before.